The item comparison window breaks when the hero's selected inventory slot holds no item to compare against the newly earned one. Opening the comparison in that case should still show the earned item's details instead of failing on the lookup of the owned item's stats.

Right now the setup code always reads the UserItem at _inGameInventory.SelectedInventoryId from the earned item's hero inventory. It then passes _ownedItem and that slot's Level into LegendaryTeamUtils.CalculateItemStats. When there is no owned item, _ownedItem is null. That stat calculation, or the slot lookup itself, is probably what fails. Either way, there is nothing to scale and nothing to compare.

I'll start userItem at its default and do the slot lookup and stat calculation only when _ownedItem is not null. The left-panel labels for the earned item come after this step, so they still get filled. I'm not changing how the earned item's base stats are used. _ownedItemStats is left unset in the null case. I still need to check that the code that later shows the owned side, or computes stat differences, copes with a missing owned item and an unset _ownedItemStats. A test should open the window with an empty selected slot and confirm that it fills in the earned item's labels without throwing.